When a docking window closes, handlers of the WindowClosed event read LastCloseReason on the window and get the reason from the previous close, not the current one. Handlers need to see why this window just closed so they can react correctly.

Right now the close path works out closeReason, raises WindowClosedEvent through RaiseEvent with a DockingWindowEventArgs, and only after that writes dockingWindow.LastCloseReason. The comment there even states it: handlers still see the reason from the previous close. So a handler reading LastCloseReason gets a stale value. On the first close it probably gets whatever default the property starts with. The fix is to assign LastCloseReason before raising the event and to reword the comment to say the reason is set first.

Another option is to carry the reason in the event args. That would mean changing DockingWindowEventArgs and every place that raises it. The property already exists and is the obvious thing for handlers to read, so reordering is the smaller change. Code after the event, such as the AreDocumentWindowsDestroyedOnClose check, still runs after the assignment just as before. A test should close a window twice with different reasons and check that the WindowClosed handler sees the current reason each time, including on the first close.